When a document's font usage is shown in the tile view and the user types preview text, the document should stay shown with its fonts drawn at the current size. Typing preview text must not lose or replace what the user chose to look at.

The existing test opens a document, changes the preview size, and then waits until the single TileView's layout engine reports one selectable item and PreviewSizes() gives "72 72". Nothing yet checks what happens when the PreviewTextBox text changes afterwards. My guess is that focus or selection moves when the user types, and the remembered choice is dropped or read too late. Two things probably cause this. The toolbar's EnablementManager registers its listeners before the SelectionManager singleton exists, so it may read a stale choice. The tile view also never takes focus on a left click. I'll create SelectionManager.Instance before EnablementManager.RegisterEvents, so its listener runs first, and call Focus() on left mouse down. Other wiring may still need a look.

In the test, I'll pull the layout-and-sizes query out into a Func<string> named shown, so both checks share it. Then I'll set the preview box's Text to "Hamburg" on the UI thread. The test should then wait for the same "1 72 72": the document tile is still there and the 72 size is kept.